Drag-and-drop of session items in the designer can't reuse the paste behaviour: pasting only works on whatever is currently on the clipboard. Dropping an item onto a new parent should either move it or add a copy of it (when the user holds the copy modifier). It should go through the same move, copy and refresh steps that Paste uses, and it should not wipe out what the user previously cut or copied unless the caller wants that. Separately, `BPManager` no longer lives in the Runtime namespace, so this file's qualified references to it need to compile again.

Today the two-argument `PasteItem(target, index)` reads `BPManager.Instance.Clipboard.ClipboardItem` and branches on `IsCut`. For a cut it calls `ItemProcessor.MoveItem`, clears the clipboard so the item can't be pasted twice, and refreshes both target and item. Otherwise it takes `Clipboard.CreateCopy()`, adds the copy with `AddItem`, and refreshes target and copy. `CopyItem` puts an item on the clipboard by setting `ClipboardItem`, and it refreshes both the new and the previous clip so their cut/copy display updates. A dragged item never passes through the clipboard, so a drop handler has no entry point here.

I want a second `PasteItem` overload taking the target, the dragged item, a copy flag, a keep-clipboard flag and the index. The simplest faithful route is to put the dragged item on the clipboard temporarily. I set `IsCut` to the opposite of the copy flag, delegate to the existing `PasteItem(target, index)`, and afterwards restore the previous `ClipboardItem` and `IsCut` if asked. The alternative would be to call `MoveItem` or `AddItem` directly from the drop code. That would duplicate the refresh calls and the copy logic, which serializes through `ISessionXmlSerialize` and reads back with the application version. `CreateCopy` works only on the clipboard's item, so going through the clipboard keeps a single path for both paste and drop. I'm deliberately not going through `CopyItem`, because its display refresh of the old clip isn't wanted for a transient swap.

The restore belongs in a `finally` block. That way an exception from `MoveItem`, `AddItem` or the copy still leaves the clipboard as the user had it when keep-clipboard is set. Without keep-clipboard, the end state follows the existing rules: after a move the clipboard is cleared, and after a copy it holds the dragged item as a non-cut clip. Callers need to know this when choosing the flag.

There are some edge cases I need to think through. When keep-clipboard is set, the restore puts back exactly the earlier item and cut state, with no extra `UpdateItem` call. That seems fine because only target and item/copy are refreshed during the paste, but it's worth a look in the UI. If the clipboard was empty before, restoring sets it back to null, and `PasteItem` already returns early on a null clip. The case where the dragged item is itself the current clip also needs a look when choosing the flag for drops.

The namespace work is mechanical but necessary. `BPManager` is now referenced elsewhere as `Obnevio.BatchProcessor.BPManager`, so `Runtime.BPManager` from inside `Obnevio.BatchProcessor.Runtime` no longer resolves. Every use in this file needs the bare `BPManager` name, including the serialization copy helper, `CopyItem` and `PasteItem`. Related files are already making the same move for `ModalWindowDisplaying` and dropping other `Runtime.` qualifiers. The drop handler in the designer still needs wiring to call the new overload, which I'll check separately.

Tests should cover four things. A copy-drop adds a distinct copy under the target at the given index and leaves the original in place. A move-drop relocates the same instance. With keep-clipboard set, a previously cut or copied item and its cut flag survive both kinds of drop, including when the paste throws. Without it, the clipboard ends empty after a move and holds the dragged item after a copy. Existing Paste behaviour should stay identical.